The automation provider code has stale imports and some short type names, such as File and ITemplateManager, that probably resolve to more than one type once several namespaces are imported together. The build should be clean, and each name should bind to the intended Unibase type.

The provider file imports namespaces it probably no longer needs: the Mails.Requests namespace from the automation providers, Unibase.Platform.Columns.Infos, and Unibase.Platform.Automation.ResultActions.Requests. It also brings in several Unibase and Galmelio namespaces at once. Bare File and ITemplateManager are then likely ambiguous. File could be the file request type or some other File in scope. ITemplateManager could come from more than one imported namespace. I plan to drop the unused usings and add using-aliases. These pin File to Unibase.Core.Helpers.Files.Requests.File and ITemplateManager to Unibase.Platform.Templates.Managers.ITemplateManager.

I prefer aliases to fully qualifying every use, because they keep the method bodies untouched. I prefer them to dropping a namespace, because other types from those namespaces are still needed. A sibling provider needs the same kind of fix: an alias for Task pointing at Galmelio.Communications.Requests.Task, plus an import of the Templates helpers. Behaviour should not change. A test should confirm the project builds and that attachment and template handling still uses the Unibase types.